Every P/Invoke declaration in the Aio wrapper classes spells out its native library name ("aio", "aio-iob", "aio-iob2_video") as a literal. Renaming or retargeting a library means editing every attribute by hand. Each class should name its library in one place, with the loaded libraries unchanged.

Right now aioNodeCtl repeats the literal "aio" on five imports: aioNodeCtl_Destroy, GetState, IsReady, IsError and the static UpdateDevicesStatus. Its siblings do the same with "aio", "aio-iob" or "aio-iob2_video". Any slip in one copy only shows up at runtime, as a DllNotFoundException on that single call. DllImport needs a compile-time constant, so a static readonly field or a configuration value will not work there. A per-class const string named dllName is the lightest fix, and aioNMgrIob2 already declares one as private const "aio-iob". I prefer it to a NativeLibrary resolver, which would change how the library loads rather than just tidy the declarations.

For aioNodeCtl I need dllName in scope with the value "aio". I still need to check whether it already exists there or must be declared. Since aioNCtlIob derives from aioNodeCtl but binds to "aio-iob", a private constant in the base probably can't leak into it, but I should confirm each class resolves dllName to the right library. The same replacement applies to the aioSci, aioSciComm, aioNodeMgr, NMgrIob and Bi2x wrappers. A test should call each import, for example UpdateDevicesStatus, and confirm it still resolves with no load or entry-point error.